A user who belongs to several groups can be refused access even though one of those groups grants it. This happens when the access list returns more than one group record and the granting one is not the last. Access should follow the last organization record as it does now. When that record does not decide, access should be granted if any group record grants it, not only the last one. Without this, access depends on the order of records in the server's reply rather than on the user's actual group rights.

The existing theory checks the access checker against at most one organization record and one group record. Both are given as a single rights value, and -1 means the record is absent. Its name, AccessFollowsTheLastOrganizationThenGroupRecord, describes a "last record wins" rule. That rule probably also applies among group records in the checker. If so, a reply listing a granting group before a non-granting one is decided by whichever group comes last. The current test cannot show this, because it never sends two groups.

I'm changing the group parameter to an int array so one case can carry several group records. An empty array now means "no group record", and the organization keeps -1 for absent. The records are built from the groups in order, with the organization appended after them. The existing rows carry over with single-element arrays, or an empty one where the group was -1. The new row has personal space, no admin, organization rights 0, and groups 1 then 0, and it expects access. Under a last-group rule that row would be decided by the 0 and refused. The theory is renamed to say that any granting group is enough.

The checker itself still needs a look so it evaluates every group record instead of the last one. Organization handling must stay unchanged: rights 1 still grants, and rights 0 still falls through to the groups. The rows without personal space and the admin rows also have to keep their current outcomes, so the new rule must only widen what the groups can grant.